The delivery-note (送货单) maintenance form no longer builds against the current SolriTro web-service client. Its calls to GetNumberNo, AddSales, UpdateSales and DeleteSales pass the document numbers, error message and customer number the way the old client expected. The other forms now hand those values to the service in the form it takes. Until this form matches, the project won't compile and nobody can create, edit or delete delivery notes. Number allocation, the optional payment receipt number and the error messages shown to the user should all work as before.

Right now the form calls the service with out arguments. GetNumberNo returns a document number and hands back a second value through FGSales for a new delivery note. It hands one back through FGSales3 when a payment amount is entered. AddSales, UpdateSales and DeleteSales report failure text through strError, and AddSales also returns a customerno. The other forms calling this same client, such as the Excel item import and the database-initialisation dialog, pass their error strings by ref. So the client's methods probably declare these parameters as ref now, and an out argument against a ref parameter won't compile.

I'll fix the call sites to use ref. I won't bend the client back to out or add wrapper methods that restore the old signatures. The other forms already use ref, and keeping one calling convention across the project is simpler than a shim used by a single form. It also means the next regeneration of the client won't undo anything.

Ref is stricter about definite assignment. Each variable has to hold a value before the call, and that value now goes to the service. strError and customerno are set to "" right before their calls, and FGSales3 is cleared to "" in the save path before GetNumberNo, so those are fine. I still need to check that FGSales is initialised before its GetNumberNo call. I also need to check FGSales2 and FGSales3 in the update path, because I can't yet tell they are assigned on every route into it. If they aren't, the compiler will say so and I'll give them "" up front.

Behaviour should stay the same except in one case. If the service leaves a ref value untouched, the caller keeps whatever it had. With the values starting empty, that matches the old result, and the comment about FGSales2 and FGSales3 staying empty without a payment still holds. In the update path, though, FGSales2 and FGSales3 are only refreshed when edt_SalesPaymentPrice is non-zero. A value left over from an earlier save in the same session would then be sent to UpdateSales. I should check that they are cleared before that branch.

While I'm in the imports, the DevExpress.Utils.Menu using looks unused in this form, so I'll drop it. The compiler will confirm whether anything here still needs it. Beyond this file, any other form that still calls these methods with out will fail the same way, so a full build is the real check that nothing else is left.

For testing, the build has to succeed first. Then I'll save a new delivery note with no payment and confirm it gets a number and no receipt number. I'll save one with a payment and confirm both numbers are allocated and passed to AddSales. I'll edit a note and add a payment. I'll delete a note and confirm the previous one is shown. I'll also force a service failure so strError shows up in the message the user sees.